On the project-bases-by-item summary report screen, a search that returns nothing shows the "no data" error but leaves the previous search's rows and pie/column charts on screen. The grid and both charts should be cleared or hidden whenever a search returns no results. Separately, the chosen aggregate unit does not seem to stay selected, so that should be fixed too.

Today, when the response body is "[]", the code resets ResultList and Totalw, and when the deserialized ResultList is null or empty it resets Totalw; both show MessageError.E0008. That is all it does. DspList, which probably feeds the grid and charts, keeps the previous rows. GraphCircleVisibility and GraphColumnVisibility also keep their old values, so stale data stays visible behind the error. In both empty branches I'll set DspList to a new empty list and set both visibility properties to Visibility.Collapsed.ToString(), matching the string form they already use. Clearing ResultList alone isn't enough, because the view probably binds to DspList. A test should run a search with data and then an empty one, and check that DspList is empty and both graphs are collapsed.

In the setter for the selected aggregate unit, the incoming KeyValuePair<string, string> is parsed, but the backing field _selectedAggregateUnitItem is probably never assigned, so the getter keeps returning the old item. I'll assign the field as soon as the type check passes, before the empty-key check. That way even an entry with an empty key is remembered as the selection.